The generated jobs' level now has a side room west of the spawn node. It holds a gas trap, a floor event that pays credits, a locker and other content. The story arc tests were written for the old three-node site, and they no longer hold.

They launch whatever job the board lists first, which may be a retrieve job or one hard enough to arm traps. Their walk never enters the side room, and their credit checks don't allow for the floor event's pay.

The tests should run on a predictable job, tour the whole site including the side room, and still check the arc's payouts and the step on which the generator's event appears.

Today `LaunchJob` opens the mission board and clicks the second `UI_JobListing` clone, whatever it is, then starts the mission. `Tour` walks W, W, S, S through the three original nodes back to the spawn node. It answers any event with its first choice and asserts that at most one event appears. Credit assertions compare against a reading taken before the tour plus the arc's own amount.

With the side room added to the job site, that breaks in three ways. The listed job may be a retrieve job, whose threat spread can reach the side room, since it is only a hallway. It may have a difficulty that arms the room's gas trap. And the side room's floor event pays credits, so any tour that passes it throws off the exact credit sums.

I'll have `LaunchJob` go through `JobSiteTests.Launch` with a predicate of `DifficultyMod < 0`. That helper already limits itself to hack jobs (`Objective_Interact`) and rerolls the board, at most twenty times, until one matches, so the story tests get a hack job at easy difficulty once the board lists one. The gas trap sits on the far node of the side room, and an easy job should not arm it, so walking over it is harmless. I prefer this to a separate walk that avoids the side room. The side room is now part of every generated site, and the arc's events could in principle be placed anywhere, so the tour should cover all of it.

`Tour` becomes W, W, S, S, then A, A, A out to the floor event's node and D, D, D back to spawn. It stops being static, because it records the floor event's pay in an instance field, `floorPay`, which is reset at the start of each tour. The floor event is recognised by `FloorEventContent.EventText` in the screen, and each time it appears `FloorEventContent.TakeAmount` is added. Every other event still goes through the single-event assertion and is returned. If the floor event doesn't fire on a given tour, `floorPay` simply stays zero, so the sums remain exact either way. The two arc checks then expect credits plus the arc's amount plus `floorPay`.

The stall test needs the most care. It relies on the generator's event arriving on the twelfth step. That used to be two tours of four steps, then W, W, S with no event, then S on the twelfth step. With ten steps per tour, I need one tour, then W on step eleven with no event, then W on step twelve. That keeps the cadence while the movement changes. I also move the `Credits()` reading after the tour, since the tour may have paid the floor event. The check that credits are below `StallAmount` should then hold for the credits the player actually has when the call arrives.

The tests should pin several things down. The launched job has no armed trap in the side room. The tour always ends back on the spawn node. Only one non-floor event is met per tour. Credits match the arc's amounts plus the floor pay exactly, and the generator's call still appears on step twelve and not on step eleven. The other changes, like `FillerContent` not adding its filler to a shared theme twice, probably matter here too, since every generated job now builds the side room on the same theme.